The scavenge tests leave two gameplay paths untested. A medkit picked up while scavenging is stored under a name the survival phase does not use, so it never shows up there as usable first aid. Nobody checks that a family member can be treated with it. Nothing covers the player running into a loose object either: pushing it, having the object break after several hits, and having the "Collisions" record counted. I want the full-game test to bring a medkit home and use it on Dad. I also want a scavenge test that pushes and breaks an obstacle.

Right now the full-game test loads a 30-second run. It grabs Soup, Water and Son, comes back, then grabs only the Radio. It asserts that the available items are just "radio" and that TotalItemsCollected is 3. The scene's HouseItems table maps Medkit to the survival name "medkit". The test I want expects "firstaid" among the available items, so the mapping has to change to "firstaid". After that, the medkit should carry over like the radio.

I'll extend the second trip with a Medkit grab and raise the time to 40 seconds so the extra pickup fits. Weight stays within the inventory's limit of 4: the first trip already fills it (1+1+2), and the second trip carries only 2. The available items then become radio and firstaid, and TotalItemsCollected becomes 4. I'll split the "wait 3" out of the click sequence. Then I can call DoActivateMedkit on the RationsDad character and assert that the ration manager's MedkitTarget is "dad" before the journal is hidden. This uses the real survival objects rather than faking state.

For collisions, the scene gets a crate in the hall between the start and the first item. It has a collider, a rigidbody and a destruction component, and the player's movement has pushing enabled. The test walks past it once and checks two things: the crate's forward velocity is positive, and the Collisions record is 1. It then keeps backing off and walking in again until the crate is gone. I'll cap that loop at 5 rounds and stop early once the crate is destroyed, so a crate that never breaks fails on the assertion instead of hanging. At the end the crate must be absent and Collisions must be exactly 3. That pins both how many hits it takes to break and that hits aren't double-counted. The push and destruction behaviour in the movement and destruction components still needs a look to confirm they produce these counts.